When a file is picked in the browse dialog and reading its ID3 tags fails, the error escapes the handler, and the text box already shows the new file name. The failure should be reported to the user and the field left unchanged.

Right now the browse handler shows an OpenFileDialog. On OK it first puts dialog.FileName into control.Text, then calls ReadId3Tags when readsTags is set, then updates Mp4FileSize if the control is txtMp4FileName. If ReadId3Tags throws, probably on a corrupt or unreadable MP3, the exception is not caught here. The text box then holds a path whose tags never loaded, and the file-size step is skipped. Nothing tells the user what went wrong.

I'll move the tag read ahead of the assignment and wrap it in a try/catch. In the catch I show the exception message with MessageBoxIcon.Stop and the "Calrinix Call Recorder" caption, then return. That keeps control.Text and Mp4FileSize as they were. Validating the file before reading would only repeat work ReadId3Tags already does. One case to check: ReadId3Tags may fill other fields before it throws, so those could stay half-set. A test should confirm that a bad file leaves the text box unchanged.